Inside a dungeon, the player has no way to pause the run from the top-right corner. The pause/exit buttons there do not reflect whether a dungeon is running or paused, and pausing does not reliably stop the info panel's countdown. Players should be able to pause and resume a dungeon from the top-right buttons. While it is paused, the remaining-time countdown should stop.

The proxy already handles scene entry (rEnterScene), dungeon info, monster and relive updates, and dungeon over. On entering a scene it only tears down the boss panel and sends rSceneChanged. Nothing tells the top-right panel whether we are in a dungeon. There is also no message to ask the server to pause or resume. The existing test works around this by calling TaiXuInfoPanel.instance.stopTimer() directly. I want the real flow instead: the client sends 10400915 to pause and 10400917 to start, and the server answers with 80400915, which carries a state (1 paused, 2 running).

I'll keep one static helper that wraps the state in a FubenTypeVo and passes it to TopRightPanel.instance.fubenExitState. Both the scene-entry path and the new listener use it. On scene entry I set 2 when FuBenUtil.isFuben() is true and 0 otherwise, so leaving a dungeon resets the buttons. The helper returns early if TopRightPanel.instance is null, because that panel may not exist yet. The client does not toggle the state on its own. It waits for the server's reply, which keeps the UI and the server in agreement.

FuBenCommand needs sFubenPause and sFubenStart cases. A Proto80400915 class is needed too. TopRightPanel presumably still needs a look to confirm it handles the states and stops the info panel timer. The test should click pauseAndExit/btnPause, wait until btnStart appears, and then check that the countdown holds at 0:59 across many frames.